The recording-parsing code has accumulated clutter that makes it harder to read and check. In the second pre-trigger time calculation, the local names are swapped around: the percentage is called "numSamples" and the sample count is called "numFreq". This contradicts the comment above it and the matching calculation earlier in the file. There are also redundant casts, throwaway initialisations, a stray double semicolon, and a worked example in the hex-decoding comment whose arithmetic is wrong. Tidy this up so the code reads correctly and the comments match it, without changing any computed values or output.

The class has two places that compute the pre-triggering time from the parameter table. Both take 100 minus the "000V240" percentage, divide the "000M011" sample count by the "000M019" frequency to get a duration, and multiply the percentage over 100 by that duration. The first copy names its locals sensibly: numdPercent, numSamples, numFrequency. The second copy does the same arithmetic but calls the percentage numSamples, the sample count numFreq, and the frequency numM019. The comment right above it explains the calculation in terms of M011 as samples and M019 as frequency. So whoever reads the second block has to notice that the names lie. This is the main thing to fix. I will give the second block the same names as the first, so the two can be compared at a glance.

Along the way I am dropping noise that adds nothing. Both blocks declare a decimal duration with new decimal() and then assign it on the next line, so I will initialise it directly. The explicit (decimal) cast on the integer subtraction is not needed, because int converts implicitly to decimal. The result is the same: an exact integer promoted before the decimal division. In GetNumberOfRecordings, the retInt local only holds the result of the overload call before returning it, so I can return that call directly. The assignments to State and cw still happen before it. The numParameters ++;; line gets its extra semicolon removed.

The hex-decoding comment for formats 401/402 claims that "0010" = 16 times channelConstant gives 452.5, which rounds to 452. That is wrong. Twenty times √2 is about 28.284, and sixteen times that is about 452.55. Convert.ToInt32 on a double rounds to the nearest integer, so 452.55 becomes 453. The old figure of 452.5 would also have raised the question of banker's rounding, which is misleading here. I will correct the comment to 452.55 → 453 and leave the code alone.

For the digital word, the explicit (int) cast on Int16.Parse is redundant if decodeDigitalSample takes an int, because short widens implicitly. Before removing the cast I still need to confirm that decodeDigitalSample has no overload taking short or another type. Such an overload would be picked silently once the cast is gone and would change behaviour. If there is only the one signature, the call is identical.

I considered pulling the duplicated pre-trigger arithmetic into a shared helper, since the two blocks are now visibly the same. For now I am keeping this to a rename-and-tidy pass so the change stays obviously behaviour-neutral and easy to review. Making both blocks identical in form already makes a later extraction trivial. Edge cases behave as before: a non-numeric or missing "000V240" still throws from int.Parse, and a zero "000M019" still throws on decimal division. The percentage can still go negative if V240 exceeds 100, exactly as it did.

Nothing outside these methods needs to change, since no signatures or fields are touched. A test should pin the numbers already described in the comments. With M011 = 1000, M019 = 50 and V240 = 75, the pre-trigger offset should be 5 seconds, and the first sample timestamp should be 5 s before the trigger, with TriggerPointTimeStamp unchanged. The test should also check that an analog raw value of "0010" in format 401 decodes to 453, and that a digital word parses to the same value as before.